The Wi-Fi join callback in ConnectToWifi names its parameter `obj`. That hides the fact that it is the error from ApplyConfiguration and makes the success test hard to read. Rename it to say what it is, and keep the behaviour exactly as it is now, as part of a wider cleanup of unclear local names.

ConnectToWifi builds an NEHotspotConfiguration. It is open when wifiPwd is null or empty; otherwise it is protected, with the final flag false. It passes that configuration to NEHotspotConfigurationManager.SharedManager.ApplyConfiguration. The completion lambda takes a parameter called `obj`, but that value is the error of the attempt. The code reports success through action(true) when it is null, or when its ToString contains "already associated". With the name `obj`, a reader has to reason backwards to see that null means success. Renaming it to `error` makes the condition read the way the comment above it already describes.

This is a pure rename inside the lambda. The check, the string compared and the null handling of action stay the same. The "already associated" string match is left as it is; this task is about naming, not about how the match works. The same kind of renames are going on in the web view and volume code, and they probably need a look for consistency. No new test is needed, but an existing test of the callback's success and already-associated paths should still pass unchanged.